The shared interfaces library that defines field types and file-selector types is now published under the FocusFAPInterfaces namespace. Our WinForms designer code still refers to the old MelroNexInterfaces namespace, so forms such as the subject/details/reference-type screen no longer build against the current library. Every form should point at the new namespace and keep its current settings: string fields stay string fields, and file selectors stay in file mode. This matters because the application cannot build or ship until these references resolve, and the forms must keep behaving as they do now.

This form's designer-generated InitializeComponent sets up four input controls: txtSubject, txtDetails, cboRefType and cboRefValue. Each one gets a DataFieldType of MelroNexInterfaces.FieldType._String and a FileSelectionType of MelroNexInterfaces.FileSelectorType.File, written as fully qualified names. The other properties around them are plain values or belong to other namespaces: DataFieldName, DecimalPlaces, the Infragistics DropDownStyle, InputPrompt.EntryType and EventClasses.FinderPadType. None of those depend on the interfaces library.

The cause is the namespace rename in the interfaces library. Because the designer writes the enum references fully qualified, a plain using directive cannot fix them. Each reference should name FocusFAPInterfaces directly. I could add a namespace alias that maps the old name onto the new one. I reject that, because the designer rewrites this code on every save and would keep the stale qualifier alive. Rewriting the qualifier at each use keeps the file in the form the designer would produce itself.

The change in this file is limited to the qualifier. The enum members stay exactly as they are: _String and File. The other forms use different member spellings for their field types, including String, STRING, Text and Int. I leave every member name alone in every file. I only swap the namespace part, because picking a member is a behavioural choice and not part of the rename. I still need to confirm that FocusFAPInterfaces.FieldType really has a _String member and that FileSelectorType has File. If a member was renamed along with the namespace, the compiler will flag it, and I would rather see that than guess a new name.

A few edge cases need care. cboRefType and cboRefValue start disabled and use a DropDown style, and that must not change. Only the two enum-typed lines per control move. The file may also have using directives, or code outside InitializeComponent that refers to MelroNexInterfaces, which would still need attention; I should search the whole project for the old name rather than trust the designer sections alone. The form files may also keep serialized values in resource files. Enum values written as code are the main concern, but the resources still need a look.

This rename also reaches beyond this form. The cboTo form, the CustomFields column headers, the txtReset/cboReset/txtCodes form and the views under NortaLor.Views (txtIndex, txtPrice) all refer to the same two enums and need the same qualifier change. The project references probably need to point at the renamed assembly as well. Someone should check whether the assembly file name changed too, not just the namespace. A final project-wide search should find no remaining MelroNexInterfaces references.

For verification, the first requirement is that the solution compiles cleanly with no references to the old namespace. Beyond that, a test or manual check should confirm the configured values after InitializeComponent runs. On this form, each of the four controls should report the string field type and the File selector type, and the reference combos should still start disabled. Opening the form in the designer and saving it without edits should leave the code unchanged, which shows the designer now resolves the new namespace.